The main menu screen built by the host is missing most of its version-info block. Its GameVersionInfoItem carries no version and DLC group, no version label, no DLC items table, no mods label, and no DLC item template, so anything that fills in the version text or lists owned DLCs finds nothing to work with. Each DLC entry needs its own small window with an icon and a tooltip. The black curtain window that the Gui stacks name is also never registered. The goal is for the main menu to come up with its version and DLC area complete, and for the black curtain window to be available.

Today the main menu registration gives GameVersionInfoItem only as a bare part. None of its serialized fields are named, so they stay null. The part loop walks each registered path. It takes the owner component from the prefix before the last slash, creates a child named after the last segment with Part and Child, puts the result in the components map, and sets the owner's field by reflection. That handles plain components like AgeTransform and AgePrimitiveLabel. For VersionAndDLCGroup, VersionLabel, DLCItemsTable and ModsLabel I only need to add entries, since the owner GameVersionInfoItem is registered before them and the lookup will find it.

DLCItemPrefab is a different case. A table's item template is a prefab asset that the table copies. It is not a child of the window, so building it under GameVersionInfoItem would give the wrong object. I will register a small window, Gui/DLCItemMinimal, with IconImage as an AgePrimitiveImage and Tooltip as an AgeTooltip. I register it ahead of MainMenuScreen so it can be loaded by path when the menu's parts are built; I still need to check that registration order decides what a load by path can find. In the loop, I'll treat a script value that contains a slash as a prefab path and load it with Resources.Load<GameObject>. The field then gets the prefab's transform. This relies on script names never containing a slash, and every current entry is a bare type name. If the load comes back null, the code falls back to the old child-building path instead of storing a null. That keeps a typo from failing silently, though it would then try to resolve a component type from a path, and I still need to check what Part does in that case.

BlackCurtainWindow needs no parts, so a registration with only the prefab path and type is enough. A test should build the main menu and check three things: each new field on GameVersionInfoItem is set, DLCItemPrefab is the DLCItemMinimal prefab's transform and not a child of the window, and BlackCurtainWindow loads.